Assigning the reader anti-passback presets to `AntiPassBack` gives the wrong result. `ONE_MINUTES_ANTI_PASS_BACK`, `FIVE_MINUTES_ANTI_PASS_BACK`, `TEN_MINUTES_ANTI_PASS_BACK` and `USER_MANAGE_ANTI_PASS_BACK` are tiny fractional values. The setter rejects them and stores 65280 instead of the intended time. They should hold 60, 300 and 600 seconds, with the user-managed preset equal to 65280, so they can be assigned directly.

`generateReaderID` has a related bug. When the minor half is negative, for example when the hex text fails to parse, the major half is lost. The minor should fill only the low 32 bits so distinct majors stay distinct.

Today the four anti-passback constants are subnormal doubles, such as 2.96E-322 for the one-minute preset. The doc comment admits that the `AntiPassBack` setter rejects them because their fractional part is neither 0 nor 0.5. Assigning one directly therefore stores 65280, and the comment says they "must be handled through another path". That is a trap for anyone who uses the names as written. The simplest fix is to make each constant the value it names: 60, 300 and 600 seconds. `USER_MANAGE_ANTI_PASS_BACK` becomes 65280, which is exactly what the setter already stores for anything it rejects. All of these are whole numbers, so the setter accepts them unchanged. I considered leaving the constants alone and decoding them at each use, which is what the old comment implies, but that keeps the trap. Any code that currently does that decoding probably needs a look so it doesn't convert the new values a second time.

`generateReaderID` shifts the card half left by 32 and ORs in the reader half after casting it to long. A negative reader half sign-extends, so every high bit is set and the card half is wiped out. (5, -1) collapses to -1, the same as (-1, -1). This matters because `TryParseInt` returns -1 for minor text that is not hex. Casting the low half to uint keeps it within the low 32 bits. Masking with 0xFFFFFFFF would work equally well, but the unsigned cast reads more directly.

Under the fix, (1, 2) still gives 4294967298 and (-1, -1) still gives -1. (5, -1) now gives 25769803775. A negative high half still produces a negative ID, which is expected. Any IDs already computed and stored from a negative minor will change value, so persisted readers or lookups keyed on them probably need a look. The comment in the serial path that mentions "the sign-extension path" has to lose that phrase.

Tests should check that assigning `Reader.ONE_MINUTES_ANTI_PASS_BACK` reads back as 60. They should also check that an invalid value such as 1.2 reads back as `Reader.USER_MANAGE_ANTI_PASS_BACK`. For the ID, they should pin down (1, 2), (-1, -1) and (5, -1) at their new values.